Scanning a code from the web app needs the scanner overlay to show a live camera, but the scanner view cannot yet put one on screen. Opening it should show a camera that starts once its cameras are ready and reads any barcode format, reporting every code in the frame.

Today the scanner view already has a ZXingScannerView_CamerasLoaded handler that starts the camera on the main thread, and a Hide step. Nothing yet creates the camera and places it into _cvZXing. So I add a public method that builds a new CameraView with BarCodeDetectionEnabled, subscribes the existing CamerasLoaded handler, and sets it as the content. Starting the camera from CamerasLoaded rather than right away avoids starting before any camera is known. I build a fresh instance on each open instead of keeping one around, probably so that each scan starts from a clean camera, and Hide can drop it. This needs the Camera.MAUI.ZXingHelper namespace for BarcodeDecodeOptions.

For the options I leave PossibleFormats null so ZXing tries every format, and set ReadMultipleCodes so several codes in one frame are all reported. One edge case: opening twice without hiding would replace the view while the old CameraView still holds the subscription. Whether MainPage.ShowZxing guards against that still needs a look. A test should check that after opening, the content is a detecting CameraView, that the camera starts only after its cameras load, and that hiding and opening again gives a new camera.